Characters can only attack constructions properly; there is no routine for one character attacking another. A fight should work the same way: on each tick a ready weapon in range strikes, the target may defend, otherwise a random body section takes the hit, and the result goes to the combat log. Being attacked should also pull an idle target into the fight. Separately, the Marksgnome non-projectile check compares a material's type against an item-type value, so blade-wielding marksmen are not recognised. Blades are metal, and that check should say so.

Start with the Marksgnome check. A squad member with that perk counts as a non-projectile marksman if `Body.MaxRange()` is above `short.MaxValue`, or if any equipped item's material is a blade. Today that second test looks up a `GameLibrary.MaterialProperty` through `GD.MaterialDef(MaterialID)` and compares `MP.Type` with `ItemType.Blade`. That compares a material's type to an item category, which is the wrong enum. The test should ask whether the material is `MaterialType.Metal`. I'll update the comment so it says the same thing, because "Blade" there now describes an item, not a material type.

The larger gap is character-on-character combat. Attacks on constructions already work: one ready weapon is chosen at random and the rest wait. I want a per-tick method on the character that does the same for `mCurrentTarget`. It returns early if there is no target or the target's body is dead. It takes the weapons from `mBody.Weapons(squareDistToTarget)` and keeps only those where `CanAttack()` is true, so a weapon still cooling down does nothing. If none are ready it returns before touching the combat log. Otherwise it picks one at random and calls `DelayAttack(RaceDef.BaseAttackDelay)` on the others. That delay is what makes it behave like the construction attack, instead of every weapon firing at once.

The strength of the attack comes from Focus, multiplied by 1.5 when `mMind.IsUpset`, and then by `CalculateCombatBonuses` for the chosen weapon and attack. Skill power comes from Nimbleness. The attack def comes from `RandomAttackInRange`. Ammunition is used up only when the attack def requires it. Nimbleness, Focus and the weapon skill all gain experience scaled by `AttackTime / 10`, and the SFX event plays at the attacker's position. The `dt` parameter goes unused for now; timing is left to the weapons' own cooldowns.

The log text has several edge cases to get right. The attacker's pronoun is added only when the name is not unique. The ammo article is "an" or "a" depending on `IsLowerCaseVowel`. When ammo is mentioned, the joiner before the weapon changes from `LanguageSettings.And` to a comma. An unnamed weapon adds no "with" clause. A uniquely named item appears without the possessive pronoun. The target is drawn into combat through `EnterCombat(this)` only when its `CurrentTarget` is null, so a target already fighting someone else keeps its focus. If `DefendAttack` succeeds, I log `defence[0]` as a Defended message and stop. That relies on `DefendAttack` always filling the list when it returns true, which still needs checking. If the attack is not defended, `Body.Damage` fills in the hit and status effects. If there are no hit effects, a plain "Hit their <section>." is added so the line doesn't end after "at X.".

I'm also adding groundwork for the hostile scan that will choose targets. `sightRadiusDesire` is the share of the squared sight radius to search: 1 when there is no squad, or the formation vision bonus floored at 1. `maxSummoningRange` is the square of `RaceDef.CombatSightRadius`. `summon_proficiency_desire` is 0.5, the chance that a pull fails. These are private and probably only used once the scan is written.

Tests should check the following. A Marksgnome with a metal item counts as a non-projectile marksman, and one with a non-metal item does not. A dead or null target produces no log. With two ready weapons, exactly one attacks and the other gets the base delay. A target with no current target enters combat, and one already fighting does not. A successful defence logs a single Defended message and does no damage. An attack with no hit effects still names the section it hit. An unnamed weapon with ammo produces correct punctuation.